The built level scenes do not match how the game really works. Networked objects are added only when a multiplayer game is on, so single play never exercises the path where they get stripped. In multiplayer, the round's clock on the HUD does not reliably count down once a round begins. The built menu also lacks the ad that shows as it opens. The scenes should always carry the networked objects and lose them cleanly in single play. The HUD timer should count the round down, and the menu should show its ad.

Right now the level builder calls AddNetworkObjects only when GameState.MultiplayerMode is on. The comment there explains why: single player strips only "NetworkControllers", while the spawner and the multiplayer gameflow sit as siblings directly under the level root. Those siblings would keep running in single play. That sidesteps the real behaviour instead of reproducing it. The initializer is what removes the networked part in single player and strips single play otherwise, so a scene built without it never tests that removal.

The clean fix is to parent everything the method makes under "NetworkControllers" rather than under level. That covers the spawn points, NetworkPlayerInitializer with its PingChecker, MultiplayerGameflowController with its quit panel, and the MultiplayerSceneInitializer itself. Then one removal of "NetworkControllers" takes the whole networked side with it, and the builder can call AddNetworkObjects unconditionally. I considered the alternative the old comment hints at: keep the guard, or teach the initializer to find and destroy each sibling by name. That spreads knowledge of the builder's layout into runtime code, and the real scenes are presumably meant to have the initializer do exactly one thing in single play. The summary comment on the method and the one on the builder's class both need rewording to say the objects are always there and single play removes them.

The Controllers lookup still goes through level.transform.Find("Controllers"). That is the level's own child, not a network one, so it stays put. The spawner's StuffInitializer is still added only when that child exists. The quests found by FindObjectsOfType<BulldogFood> still go into additionalObjectsToDestroy. One edge to watch is the initializer destroying its own parent in single play. I need to check that it does so in a way that doesn't break its own Start mid-run, probably through Destroy, which defers to the end of the frame.

The timer is a separate ordering problem. RoundTimer is added late, after the skins, so its Start, which hides the label until a round, can run after NetworkGameStateMachine has already moved things along. It then hides a label that should be showing. Countdown already sits before the state machine for exactly this reason, so I move RoundTimer (with its HUD label lookup) up beside it. I also stop adding NetworkTimer explicitly. RoundTimer probably requires it and brings one along, and a second explicit add would likely leave two timers on the object. I should confirm the RequireComponent attribute is really there before dropping the line.

In the menu, I add an AdDisplayer on its own object with adDelay of 3 seconds. That gives an ad as the menu opens. After a room error the ad waits, so joining a room in that window cancels it. I still need to check that AdDisplayer exposes adDelay as a public field and behaves that way on a room error.

For tests, the multiplayer test should run the host about two seconds into the round and check that "TimerLabel" on the HUD reads something starting with "00:5". That pins both that the label is visible and that it counts down from the round time. The level test for entering the House should assert that GameObject.Find("NetworkControllers") returns null in single play. Since everything now lives under it, that one check covers the spawner and the multiplayer gameflow too, and the existing spawn-point and hat assertions show single play is otherwise intact.